When the report period selector opens, it preselects the first listed period whose end date falls in the same month as the given end date, ignoring the year. With several years listed, it can land on the wrong year's period. It should match year and month.

LoadReportPeriods fills cmbReportPeriod and then walks the combo's items. It selects the first ReportPeriod whose DayEnd.Month equals dayEnd.Month, then returns. Because only the month is compared, a list that spans several years selects whichever March (for example) comes first in the list, not the one for the year being reported. The doc comment even states this month-only rule, so the comment has to change together with the check.

The smallest fix is to also require DayEnd.Year to equal dayEnd.Year in the same loop condition. First-match-wins and the "leave the selection unchanged when nothing matches" behaviour stay as they are. That means a dayEnd whose year has no period now leaves the selection alone instead of jumping to another year's period, which I think is the right result. A test should set up periods for the same month in two years, listed with the other year first, and check that the period matching dayEnd's year is selected. A second test should check that the selection is left unchanged when no period exists in that year.